Reading a FIT file back should give each lap its own records, with seconds counted from the lap's start and distances starting from zero in that lap, even when several laps are joined. Today the reader rewrites the parsed samples in place, which does not fit immutable ride samples and can skew later laps' offsets. The lap type also needs to be public so callers and tests can build laps.

In the reader, each lap is built by taking its records and, inside the Select, assigning r.s.Second and r.s.Distance directly on the parsed sample before returning it. The offset for a lap, lapOffset, is the largest distance among records starting at or before the lap's begin, computed from the same samples list. Because the collection expression runs immediately, an earlier lap's samples have already been rewritten by the time the next lap's offset is computed. With two laps the first lap's offset is 0, so nothing visible changes, but from a third lap on the offset would probably come from distances already shifted to that earlier lap's own start rather than the running totals in the file. Writing into the samples also assumes RideSample is mutable, and I want it to be a value record.

So I build each lap's samples with a with expression that sets Second and Distance on a copy, leaving the parsed list untouched for later offset lookups. FitLap becomes a public sealed record here, holding the start time and a read-only list of RideSample, so tests can build laps to write. In the heart-rate summary I cast both 0xFF values to byte, so the empty case plainly yields the same byte tuple as the other branch. Tests should pin a single recorded ride round-tripping its start, watts, seconds, distances and heart rates, two joined laps each ending at their own 300 m, and garbage bytes reading as null.